Several test classes repeat the same scaffolding. Each test that needs to see log output defines or reuses its own collecting logger, saves the global loggers and minimum level, swaps them, and restores them in a hand-written try/finally. Reading a value computed on the frame-loop thread needs a captured local and a throwaway lambda. A few tests also assert things that other checks already cover, or that don't belong to what the test's name says. I want these tests shorter and easier to read, with shared helpers for both chores, while keeping the behaviour they actually verify.

Today this test class holds a private `CollectingLogger`. Two tests use it: `GlobalConfiguration_RecommendsGraphicsByVideoMemoryTier_OnMobile` and `Log_FillsPlaceholdersInOrder_AndFiltersByLevel`. Both do the same dance by hand. They read `Log.Loggers` and `Log.MinimumLogLevel` into locals, install the collector, set a level, and put both back in a `finally`. The mobile test mixes that restore with restoring `SystemInfo.graphicsMemorySize`. Each new test that wants to look at log lines would copy the pattern again, and one missed restore would leak a logger into every later test.

I'll move the collector into the shared test helpers as a disposable capture. It snapshots the current loggers and level in its field initializers. Those run before the constructor body replaces them, so the snapshot holds the real previous state. The constructor takes the minimum level, defaulting to `Information`, and `Dispose` puts both values back. A `using` block then replaces the try/finally. The log test keeps its old `Information` threshold through the default. The mobile test asks for `Verbose` explicitly, as it did before. In the mobile test I keep the outer try/finally only for `graphicsMemorySize`. The `using` sits inside it, so logging is restored first and the memory size after, even when an assertion throws partway through.

A disposable type fits better than a helper that takes a callback. The config test already nests a `WithConfig` lambda. A second callback layer would bury the assertions deeper, while `using` keeps the captured lines in scope as a plain variable. Making the capture itself the `ILogger` also avoids a separate collector class.

For the main-thread check, the present code declares `onLoop`, assigns it inside `TestLoop.Run`, and asserts afterwards. I'll add a generic `Run<T>` overload on `TestLoop` that does the capture once and returns the value. It delegates to the existing `Run(Action)`, so exceptions from the frame loop still surface the same way. The assertion becomes a single call, and the messenger tests can use the same overload in place of their local `Run`.

Some assertions go. In the storage test, the `Device.Model`, `Identifier`, `Type` and `IsMobile` checks have nothing to do with storage paths or resource assets. I'll rename the test to `UnityBridge_StoragePaths_AndResourcesAssets` to match what remains. Before dropping them I need to confirm those device properties are still asserted somewhere, and add a small device test if they aren't. In the log test, `Log.Verbose("dropped")` adds nothing. With the threshold at `Information`, the `Debug` call already shows that lower levels are filtered, and `Verbose` is lower still. Since it produced no line, removing it doesn't shift the indices the later assertions rely on. The same tidy-up reaches the other test files: redundant default-value and descriptor-name checks come out, and `AwaitAll(...).Single()` becomes `Await`.

The tests should still pin down the same behaviour. In the log test, placeholders are filled in order, unmatched braces are kept, the error's exception sits in `Data`, and `Debug` and `LogInternal` at `Debug` are dropped. In the mobile test, 1500 MB lands on the 1200 tier and the `graphicsMemorySize: 1500` error line is logged. Both tests must leave `Log.Loggers` and `Log.MinimumLogLevel` exactly as they found them. The `using` guarantees that, including when an assertion fails.